The shared entity types used by our app data contracts, such as GalaxyReleaseEnity, SubClientEntity, CVDate, EntityLevel, ClientEntity and SyncWebFolderEntity, now live under the CvEntitiesDataContract namespace. The message classes in AppDataContract still refer to them under the NorroFenDataContract namespace. Please update these references so the contracts use the shared types from their current home and keep building and serializing as before.

Today this class holds its release in a field, GalaxyReleaseField, typed as NorroFenDataContract.GalaxyReleaseEnity, and exposes it through the GalaxyRelease property. The type name comes up again in two places. When field 11647671 is read and no release is set, the getter builds a new empty entity and returns false. When that field is written, the setter casts the incoming value to the entity type. The shared entities now belong to CvEntitiesDataContract, so each of these references has to point there. The sibling contracts, such as the SubClientEntity holder, the CVDate timestamp, EntityLevel and PauseSyncReq, need the same update.

I am making this a pure namespace swap. I am not adding a using alias or a global import. Fully qualified names are the style already used in these files, and an alias could hide which assembly each type comes from. Field IDs, the modulo dispatch, and the null-gives-empty-entity-and-false behaviour all stay as they are. Any other files that still name NorroFenDataContract need the same update. Imports that go unused once the swap is done, such as MsgSerializer and AppsDataContract in one sibling file, can probably be dropped. A test should round-trip GalaxyRelease through field 11647671. It should also check that an unset release still reads back as an empty entity with false.